On Mono, once a docked form holding this control is shrunk after it has been larger, the Export button and the grid stay laid out for the old, larger size. Export then sits out of reach. They should follow the panel's current size so Export stays reachable.

radPanel1 is anchored on all four sides and has AutoScroll set to true. Under Mono, a scrolling panel seems to lay out its anchored children (the grid and the Export button) against the largest client size it has ever had, not its current one. So when the docked form grows and then shrinks, the children keep their enlarged positions, and Export ends up outside the visible area. Scrolling does not reliably bring it back. I could try to fix this with custom resize handling or by re-anchoring children by hand. The simpler fix is to stop the panel from scrolling. AutoScroll = false lets Mono's anchoring work against the current bounds. I'll leave a comment explaining why, so nobody turns scrolling back on.

The trade-off is that at very small sizes, content that doesn't fit gets clipped with no scrollbar. Whether that is acceptable depends on the form's minimum size, and I still need to check that. A manual test on Mono should enlarge the docked form, shrink it again, and confirm that Export stays visible and clickable. I should also check that the layout on .NET is unchanged.